Reading the planet level data leaves readers open. Four methods in this class each build a path under "Levels/" from the planet name, open an ES2Reader on it, read a few values and return without releasing the reader. Repeated level loads therefore pile up open readers and the resources behind them. Every one of these reads should release its reader once it finishes, including when a read throws.

Four places in this namespace use the same setup. Each builds a "Levels/" path from `_planet` with the spaces removed and ".bytes" appended, makes `ES2Settings` with `SaveLocation.Resources` and no encryption, calls `ES2Reader.Create`, then reads a string, a bool and more values. None of them disposes the reader. ES2Reader probably holds a stream over the resource data and implements IDisposable, but I should confirm that, because a `using` on a type that does not implement it will not compile. As the code stands, every call leaves a reader for the garbage collector. A read that throws on a malformed or mismatched file also leaves it open.

A C# 8 `using var` declaration fixes all four with one word each. Disposal then happens at the end of each method's scope, on normal return and on exceptions alike. A block-scoped `using` would re-indent every body for no gain. Pulling the shared setup into a helper is tempting, but it would change method structure beyond this fix, so I'm leaving that out. One thing to check is that no method returns the reader, or something that reads from it lazily, after the scope closes. Another is that the project's language version allows `using` declarations. A test should load a level through each method many times and check that results are unchanged and no handles leak.